In the criterion drop-down, the "*" (any value) entry does not always stay at the top. Once values are sorted numerically it can end up among or after them. It should always be the first entry, with the field's values sorted after it, so users can find it.

Right now the list-building code adds the "*" entry with an empty value member to the list before looping over the rows. It then calls items.Sort() on the whole list, wildcard included. That only works if the comparison happens to put "*" first. Values are now meant to be ordered numerically where they are numeric, probably through the ComboBoxItem comparison, which still needs a look. Since "*" is not numeric, its position depends on how the comparer treats mixed entries, so it can move.

I could special-case "*" inside the comparer, but that mixes a display convention into a general comparison. It is simpler to sort only the real values and then insert the wildcard at index 0. An empty row set still yields exactly one entry, "*". SelectedItem keeps its current behaviour, and ValueMember is still set before DataSource.

A test should pin down two cases. With numeric values such as 10, 2 and 1, the list should read "*", 1, 2, 10. With no rows, the list should hold only "*".